Our business-layer API classes build their stored-procedure parameter sets against the SQL Server provider by naming the database type as `RdbmsType.MsSql`. The data-access layer's preferred name for SQL Server is `RdbmsType.SqlServer`, so every call site still using the old name is out of step with it and should be brought into line. We want every `SpParameters` constructed in the business layer to use `RdbmsType.SqlServer`, across all modules, with no change to which procedures are called or how their parameters are bound. The goal is consistent naming and a clean build against the data-access layer.

Each API method in this class follows the same pattern. It reads the connection string, builds a `CommandExecutor`, lists a table name such as "Student Master", and constructs `new SpParameters(RdbmsType.MsSql)`. It then adds inputs and outputs with `prms.Add(name, DbType, value, ParameterDirection)`. The provider argument is the only thing tying these calls to SQL Server, and every one of them currently spells it `MsSql`. That includes the branch-scoped lookups, the bus and route queries, the save paths inside the nested blocks, and the last method, which uses the "StudentMaster" table name without a space.

The need comes from the data-access layer's naming. Its SQL Server member is probably meant to be called `SqlServer` now. With `MsSql` still in use at dozens of sites, we either carry two names for one provider or fail to compile once the old one goes. I want the callers to use the name the layer treats as canonical.

I'm choosing a straight rename at every call site. I considered keeping `MsSql` as an obsolete alias in the enum, or adding a helper that hands out a preconfigured `SpParameters`. An alias keeps the ambiguity alive and only produces warnings. A factory would be a new abstraction added just to avoid a search-and-replace, and it would hide the provider choice that each method currently states plainly. A mechanical edit of the constructor argument keeps each method readable and adds nothing new. Everything after the constructor stays exactly as it is: parameter names like `@BranchId`, `@Action`, `@BusNo` and `@Rmessage`, their DbTypes, and their directions.

The same edit has to happen across the other business-layer namespaces too, including EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard. These spell the type in several ways. Some use the bare `RdbmsType.MsSql`. Some use the fully qualified `dal.RdbmsType.MsSql`. Some pair `new dal.SpParameters(...)` with an unqualified `RdbmsType`. A search for only one of these forms would miss sites, so I'll search for the member name itself. One VALRIVEX file also uses `AddSQL` for a structured table-valued parameter. Only its constructor argument changes, and that call stays as it is.

There are a few edge cases worth checking. If anything stores or compares `RdbmsType` by its string name, such as config, logging or a switch inside the data-access layer, the rename could change behaviour, so those places still need a look. If code relies on the numeric value, I need to confirm that `SqlServer` has the value `MsSql` had. I also need to confirm that `SpParameters` chooses the same provider-specific parameter prefix and type mapping for `SqlServer` as it did for `MsSql`. Otherwise the parameters bound here could behave differently even though the source looks the same.

For verification, the main check is that the solution compiles and that a search finds no remaining `MsSql` in the business layer. Beyond that, I'd want a test on one representative method from this class, for example the bus lookup that binds `@BranchId` and `@BusId`. It should confirm that the `SpParameters` built with `RdbmsType.SqlServer` produces the same parameter names, types and directions as before. Another test should cover a method with an output parameter like `@Rmessage`, to confirm the output is still read back correctly.